The revision-handling code in this form is hard to follow because of misleading names. The backing field for the `INextLcsRevId` property is spelled with a doubled "I". In the method that works out the next life-cycle status, the flag read from `USE_EXT_REV_SERIES` is held in a variable named like a second return value. The revision-id lookup also sets `this.iNextRevId` twice, once in each branch, and builds a filter string in three steps. I want names that say what they hold, simpler statements, and no change in behaviour, so the revision logic can be maintained safely.

The next-status method parses the `USE_EXT_REV_SERIES` column into a local called `iRetVal2`, next to the real result `iRetVal`. That local then decides whether the order's `DOC_REV_SERIES_ID` replaces the status's own series. It is passed to `GetRevisionSeries` and copied into `this.iUseExtRevisionSer`. Anyone reading `iRetVal2 == 1` has to trace back to the parse to learn it is a flag meaning "use the external revision series". So I'll rename it `iUseExtRevSeries`. It is a local, so the rename only touches that method's declaration, its two parse sites, the condition, the reset to 0 when an order series is found, the two `GetRevisionSeries` calls and the copy into `this.iUseExtRevisionSer`.

The field behind the `INextLcsRevId` property is named `iINextLcsRevId`, with the type prefix stacked on an "I" that belongs to the property name. I'll rename it `iNextLcsRevId` and keep the public property name as it is, because callers elsewhere depend on it. The only other uses I expect are the getter, the setter, and the `out this.iINextLcsRevId` in the `USER_REV_SERIES_ID` lookup. I'll let the compiler confirm nothing else refers to the old name. A private field in a form is unlikely to be reached by reflection, but a quick search costs little.

In the revision-id lookup, `sFilterExpr` is declared empty, assigned `" USER_REV_SERIES_ID>0 "` on the next line, and then handed to `RowFilter`. I'll set `RowFilter` to the literal directly and keep the existing trailing comment. The string stays exactly the same, including its spaces, so the filtered view is unaffected.

The assignments to `this.iNextRevId` in that method need more care. A local named `iNextRevId` shadows the field. The method currently copies the local into the field in the branch that reads `Tables[1]`, where a non-positive value throws first, and again in that branch's else. Before I drop both copies, I need to check that the field is still set from the local somewhere in the same method, probably once after the if/else. Otherwise the field would keep a stale value. If that single assignment isn't there, I'll add it rather than lose the behaviour. Keeping the field in step with the local is the goal, and the duplicated copies only obscure where that happens. I'm not using this cleanup to rename the local away from the field name. That would touch more lines, and the shadowing is visible enough once there is a single assignment point.

Edge cases mostly concern keeping the flag logic identical after the rename. When `REV_SERIES_ID` is -1, the flag is 1, an order is given and `bSelectedSamePrjt` is true, the order's series id is read. If it is positive, the flag is reset to 0, and `iUseExtRevisionSer` must then receive that reset value, not the original. The throw for a missing old revision number must stay ahead of any use of the value. The same cleanup in the filter editor, renaming the combo repository item and dropping the redundant menu casts, follows the same readability theme and needs no shared handling here.

Testing is mainly about behaviour staying the same. After a next-status lookup, `iUseExtRevisionSer`, `iRevisionId`, `sNextUserRev` and `INextLcsRevId` should be unchanged for a status that has its own series, for one using the external series with an order series present, and for one without an order series. After the revision-id lookup, `this.iNextRevId` should equal what it was before, both when rows with a positive `USER_REV_SERIES_ID` exist and when the fallback table is used.